The startup wait loop keeps its result in a flag called `hasOnSpawned`, but the flag is true only when both `Player.OnSpawned` and `Console.InputText` resolve. The name misleads anyone reading the patch bootstrap. It should describe what is actually checked, with no change in behaviour.

Right now the startup code builds a `Harmony` instance and then spins in a do/while loop. Each pass sets a boolean that is true only when `AccessTools.Method` finds both `Player.OnSpawned` and `Console.InputText`. It then sleeps for 1000 ms and loops while the flag is false. Calling that flag `hasOnSpawned` suggests it tracks the spawn method alone. A reader could conclude the console hook is not part of the gate. The comment above the loop already says "both target methods", so the name contradicts it.

I'm renaming the local to `targetsLoaded` and leaving the condition, the sleep and the loop shape untouched. I could split it into two flags, but nothing needs them separately, and splitting would add state without adding meaning. This is part of a wider naming cleanup across the mod, covering parameters and locals in the builder, console and UI code. None of it touches public call signatures beyond parameter names. A test only needs to confirm that `PatchAll` still runs once both methods resolve.